The shared library's namespaces are being flattened. What used to live under DRANONO.Common (Logging, Events, Collections, Undoing, Numerics, DataManagement and the rest) now lives under a top-level Common namespace. The generic event handler delegate no longer has to be reached through the UtilFuncs prefix. The LSC model evaluator's partial class still points at the old namespaces and the old delegate path, so it no longer lines up with the library it depends on. Bring it in line, and keep every copy-file event's name, sender type and argument type as they are.

The LSCModelEvaluator partial currently imports DRANONO.Common.Logging, Events, Collections, Undoing, Numerics and DataManagement. It declares its copy-file events using UtilFuncs.EventHandler(Of LSCModelEvaluator, …). There are AddingCopyFile, AfterAddingCopyFile, AddedCopyFile and AddCopyFileCanceled, plus RemovingCopyFile and AfterRemovingCopyFile. Their argument types are ModifyingListEventArgs, ModifiedListWithUndoEventArgs and ModifyListCanceledEventArgs, all Of String. The class attribute already refers to Common.Util.TypeName. That spelling works under both the old and the new layout, so it can stay as it is.

The need comes from the library move. The Common namespaces no longer sit under DRANONO. Evaluator, DirectEvaluationHelper and CompoundCutset are all being switched to Imports Common.* in the same effort. The event declarations there drop the UtilFuncs qualifier and use a bare EventHandler(Of TSender, TArgs). That suggests the two-parameter generic delegate now resolves directly through the imported Common.Events namespace. If this file is left alone, its imports point at namespaces that probably no longer exist. The UtilFuncs.EventHandler references would then fail to bind.

I could keep the old qualification and add an alias. The sibling files settle on plain Imports Common.X and unqualified EventHandler, so I'm following that for consistency. DRANONO.EPCRemoteDLL and DRANONO.ProOpta.Interfacing are not part of the Common move, so those imports stay unchanged. Elsewhere, CompoundCutset shows that helpers such as MakePrototype and ValidateLog now need Logging.UtilFuncs. Any module-level helper this partial calls through a bare Logging. or Util. prefix probably needs the same treatment. That still needs a look in the rest of the file and in the other LSCModelEvaluator partials.

One edge case is ambiguity. System.EventHandler(Of TEventArgs) takes a single type parameter, and these declarations pass two. Overload resolution by arity should therefore pick the Common.Events delegate. Still, I want to confirm nothing else imported brings in another two-argument EventHandler. The delegate's signature has to be identical to the old UtilFuncs one. Otherwise handlers attached with AddHandler or Handles elsewhere in the solution would stop compiling. The event names and generic arguments stay the same, so subscribers only need the namespace fix.

For testing, the main check is that the project builds against the relocated library. Beyond that, a test should attach a handler to AddingCopyFile and AddedCopyFile, add a copy file, and assert that both fire with the evaluator as sender and the expected string in the arguments. It should do the same for the cancel and remove paths, so the delegate swap is shown to keep the raising behaviour intact.